The battle command classes and the sync controller now live in the `Battle` namespace. The worker code in `BattleModel` still refers to `BattleBaseCtrl` and `BuildCommand` unqualified, so it no longer resolves them. Workers must keep issuing build commands, both synced and offline, exactly as before.

The worker issues a build in three places. When a sync restore leaves it in `WorkerStatus.SyncBeginBuild`, it resends `SendBuild` through `BattleBaseCtrl.SyncInstance.PhotonCommand` and then moves to `Build`. In a synced battle the owner sends the build through the same path. Otherwise it constructs a `BuildCommand`, which queues itself on construction. Those types now sit in `Battle`, and this file is in `BattleModel`, so the unqualified names no longer resolve.

I could add `using Battle;` at the top. I would rather write `Battle.BattleBaseCtrl` and `Battle.BuildCommand` at the three call sites. That keeps this file's reach into the other namespace to the calls that need it, and it avoids pulling in names that might clash with `BattleModel` types, which still needs a check. Nothing about the behaviour changes. A test should pin down that the synced path still calls `SendBuild` with the building's `ModelKey`, that the offline path still queues a build command for that key, and that `SyncBeginBuild` still resends before switching to `Build`.